Loading a user whose only parameter entry is the user-group reference fails with an error instead of producing that user's effective rights. Such a user should simply receive the group's parameters. Users with their own rights should keep working as they do now.

When a user belongs to a group (RegGrupoUsuarios), the code takes a local copy of the parameters, strips the group-action entry (AcciónGrupoUsuarios plus GruposUsuario, wrapped in SeparadorAcciones), and then calls Me.Parámetros.Replace with what is left, swapping in RegGrupoUsuarios.Parámetros. That works only if something is left. For a user with no rights of its own, the local copy ends up as "". String.Replace with an empty old value throws an ArgumentException, so the user cannot be loaded.

I'll handle the empty case separately: when the local copy is "", I append the group's parameters to Me.Parámetros, so they follow the entries that stay there. Otherwise the existing Replace stays as it is. I'm appending rather than forcing Replace because there is nothing to match against. A whitespace-only remainder is still not covered and probably deserves a look. A test should check two things: a user with only the group entry gets the group parameters appended without an exception, and a user with mixed entries still gets the contiguous replacement.